The invoker's generic ExecuteAsync only works when the result type is HttpResponseMessage. Calling it with any other result type, such as a string, fails instead of running the action. Non-HTTP calls should simply execute and return their value. HTTP calls should keep the retry behaviour they have today.

ExecuteAsync<T> currently asks the policy registry for "EasieHttpRetryInvoker" typed as AsyncPolicyWrap<T>. The policy registered under that key is probably built for HttpResponseMessage, so for any other T the typed Get cannot return a matching wrap and the call throws. The comment I'm writing records the assumption: the registered HTTP policies handle HttpResponseMessage results only. I'll fetch the entry through the non-generic IsPolicy interface, which any registered policy satisfies, and pattern-match it to AsyncPolicyWrap<T>. If it matches, the action runs through the policy. Otherwise the action is awaited directly.

An alternative is to register a policy per result type. That adds configuration for cases that need no retry. I'll need the plain Polly namespace for IsPolicy. If the key is missing, Get presumably still throws as before.

The test should check two things. The existing HTTP retry still takes three calls and ends with OK. The same invoker given a Task.FromResult("pong") returns "pong".